While the tank skill runs, the player car's lane-cut bonus stops working. Cutting in just ahead of another car should still pay "Perfect", the same as in normal form. A test should prove this right after the tank shoots a car ahead.

The tank car carries two BoxColliders and swaps which one is enabled while its skill runs. PlayerVehicleCtrl takes GetComponent<BoxCollider>() to place its perfect-cut ray just behind the car and its forward ray just ahead of it. That returns the first collider, which can be the disabled one, and a disabled collider's bounds are empty. So the ray starts from the wrong place and the Perfect check misses. Skill_Tank's box cast has the same problem. Rather than patch each caller with tank-specific logic, I'll give Vehicle a helper that returns the enabled box, or the first box if none is enabled, and use it in all three places.

The existing tank test is a good place to pin this down. While still invincible, I'll put a car in lane 4 at the player's speed. I'll move it so its front sits 1 unit behind the min z of the active box, click Right, and assert the "PerfectMsg(Clone): Perfect +10" text appears.